On case-sensitive file systems the SendReceive scans for incoming message files miss them. The profile names them in upper case (CUSREP95.TXT, TSHIP95.TXT), but the directory scans look for lower-case ".txt". Both scans should find these files, so that the VSED and TSHIP processing actually picks them up.

Both scans in SendReceive first strip a known file name from in_path to get the folder: "CANCEL95.TXT" in one and "TSHIP95.TXT" in the other. Each then calls dirinfo.GetFiles("*.txt") once. In the cancel scan, the one file array serves every message-type block, starting with the chkVSED branch. In the TSHIP scan it serves the chkTSHIP loop. On Windows the pattern match ignores case, so this works. Where case counts, "*.txt" does not match "CUSREP95.TXT" or the other upper-case names the profile uses, so the loops run over an empty list.

I write the pattern in upper case in both places, to match how the profile names the files. I add a comment at the shared read explaining why. A side effect is that lower-case ".txt" files would now be skipped on those systems. That seems fine, because the profile uses upper case, but it probably deserves a check. Other GetFiles calls elsewhere in the project may need the same fix and still need a look. A test should place "CUSREP95.TXT" and "TSHIP95.TXT" in a folder on a case-sensitive file system and check that both loops pick them up.